When I resize a page's detail panel, for example on the movements page, the width is not remembered at the next start if the panel is closed when the window closes. It also gets lost for pages that were never displayed. It should come back at the same width on restart, whether the panel is open or closed, like the other remembered sizes.

Today VoletDetail closes by setting its third column to zero width and keeps the previous width in a private field, largeur, which Ouvrir puts back on reopening. The saved window layout reads the column definitions' actual sizes. A closed panel therefore measures 0, and the real width lives only in a field that nothing saves. Restoring a width onto a closed panel does not work either, because the next Ouvrir(true) overwrites it with largeur. The fix I want is for the column to keep its width at all times. The grid starts as "*,Auto,320", and closing widens the list with SetColumnSpan(contenu, 3) while the splitter and the panel are hidden. The width then stays in ColumnDefinitions[2] and can be saved and restored directly, so largeur is no longer needed.

Elsewhere, a page that was never shown still measures 0. The measurement should fall back on the declared Width when ActualWidth is 0. The saved part sizes also have to be applied again once the main view is attached, because the panels only exist then. A test should start the app, set the closed movements panel to 250, close, restart, and check that the panel is still closed and its column's ActualWidth is 250.